In MainMailViewModel, GetAllAttachmentAwards collects its results in a local called `list`, which says nothing about what it holds. The name should say that it holds the collected award entries, so the method reads clearly. Behaviour must stay exactly as it is.

GetAllAttachmentAwards walks actorMails. For each mail whose attachmentStatus equals GameConstant.MAIL_ATTACHMENT_AVAILABLE and whose mail.attachments is not null, it wraps every acquisition with MailAwardVO.Initialize and appends it to a local List<MailAwardVO>, then returns that list. The only problem is the local's name, `list`, which repeats the type instead of saying what it holds. This is one of several naming clean-ups of the same kind, such as renaming `allReady` to `hasReward` in the view and `obj` to more telling names elsewhere. I am renaming it to `awards`, which fits the method name and the element type.

I considered going further, for example rewriting the loop as a LINQ SelectMany. I am not doing that because it changes how the code is shaped and could allocate differently, and the aim here is only readability. The rename touches the declaration, the lambda inside ForEach, and the return statement. The local is private to the method, so no callers are affected.

No new test is needed. Any existing test of the returned awards (only available mails with non-null attachments are included, in mail order) should still pass unchanged.